On the RZ camera, tapping the capture button opens a waiting dialog, but the request never reaches the camera, and no reply ever comes back. Requests should travel to the camera over its plugin connection. The camera's answer should close the dialog, so photo, mode and quality commands work.

Today the RZ service's Init sets the sleep timeout and calls base.Init, but it never opens the plugin connection. It also does not override CreateMsg or Send. So a command like REQ_TAKE_PHOTO_CMD probably falls through to base behaviour that either does nothing or builds the wrong message type, and nothing is listening for the camera's answers. The handlers OnReciveResponseData and OnReciveReportData exist and can already be driven through SendMessage, but the plugin never feeds them.

I will open RZPlugin in Init, before base.Init, with two callbacks. Each callback goes through Loom.QueueOnMainThread, because the plugin calls back from its own side, and the reply handling touches dialogs and Unity objects. Replies then land on a later frame, not inline.

CreateMsg will return IOMsg.CreateReqMsg. Send will forward msg.Format() as text, and ignore anything that is not an IOMsg.

The test should pin down two things. First, the formatted text for cmdseq 39 is sent with action.shutter.press. Second, the dialog stays open until a frame passes, then closes on the reply. With no reply, it stays open.